The requirements namespace URI is typed out as a string literal in many places across the model layer: repositories, entity and value factories, and node code. Those copies have drifted, and a few files spell a different URI than the rest. Element lookups in those places can silently miss their data. Every reader and writer of the requirement XML should agree on one namespace, defined in one place, so they cannot fall out of step again.

In this repository, the change-tracking code writes `tcIsDirty` with `SetElementValue`, qualified by a hard-coded namespace literal. `GetChildNodes`-style logic wraps streamed child fragments in a `<teamcenter xmlns="...">` root so the `objsdt` elements resolve in the right namespace, and it embeds the same literal inline. Other files carry their own copies. The node's prop-copy code and an entity factory use URIs that do not match the one here. Because `XName` comparison is exact, those mismatched spots probably find nothing and fall through to empty sequences. `Descendants` and `Elements` never throw on a miss, so the failure is quiet. The cause is duplication, not any single wrong value. I will point every site at the shared `TcReqConstants.TCREQNS` in the infrastructure Helpers, rather than fix each literal by hand or add yet another local `XNamespace` field. I fully qualify the reference, which lets me drop the `XmlDataProvider` using here, since it probably has no remaining use in this file.

The wrapper root is built by string concatenation, so the constant has to be a plain URI with nothing that needs XML escaping. That still needs a check. `SetElementValue` keeps its current behaviour of removing `tcIsDirty` when the value is null. Tests should check three things. Wrapped child fragments yield their `objsdt` elements. `tcIsDirty` lands in the same namespace that readers query. The entity factory and the node code that previously used a different URI now find `tcObjectTemplate` and `propsdt` elements in real documents.